The Select node's ToString builds its output in a local called testString, a leftover name that hides what the variable holds. It should be named for the case branches it collects, matching the wider cleanup of misspelled or unclear parameter names across the parser, so the code reads clearly.

ToString walks CaseStatement.BlockStatements and appends " " plus each branch plus "," to a local string. If the string is not empty, it then drops the last character, the trailing comma. Finally it wraps the result in "SELECT CASE " plus Expression plus a newline, then " END SELECT" plus a newline. The name testString suggests scratch or test code when the variable is really the joined branch list. I'll rename it to caseBranches, in line with the other renames in the parser such as andorxor to andOrXor, fromexpression to fromExpression and encloosedcloseToken to closeToken.

This is a pure rename, so the output must not change. I'm deliberately not rewriting the loop with string.Join, since that would be a behavioural change to review separately. The edge cases stay the same: an empty branch list gives an empty string and no Substring call, and the leading space before each branch remains. A test should check the exact text for zero, one and two branches both before and after the rename.